In local (SQLite) mode, the diagnosis lookup's fallback query still goes to Oracle. This breaks offline use and returns data from the wrong source. When the first query finds nothing, the fallback should use the same backend as the first query: local when SystemUtil.localdb is set, Oracle otherwise.

Right now the method picks the backend for the first query from SystemUtil.localdb. In local mode it uses SqliteQueryMgr, otherwise OracleDataAccess. But when dt is null or has no rows, the fallback sqlSelect1 is hard-wired to OracleDataAccess.ExecuteDataSet, and the comment even says so. In local mode that means a second trip to Oracle, which fails offline or mixes sources. The fix is to make the fallback branch on SystemUtil.localdb the same way. In local mode it calls SqliteQueryMgr.getInstance().queryDataService(sqlSelect1, Convert.ToInt32(count)). I keep the existing merge of dt and dt1 unchanged. sqlSelect1 must also be valid in SQLite, which probably still needs a check.

The test infrastructure has to create the table the fallback reads, ZS_LSZDB0, in the SQLite fixture. Otherwise the local fallback fails on a missing table. The test should call GetJbzdListByZdb in local mode with "JX" and assert two rows come back. That shows the whole path runs against SQLite without touching Oracle.